A "switchable" object with several animation clips does not step through them in order. Each hit should play the clip after the one played last, and go back to the first clip after the final one. For a three-position lever that means up, middle, down, then up again.

When a switchable object is hit and its Animation is not playing, the loop over its states is meant to choose the next clip. In practice it does not. The if branch sets prevName only on the first state, and only when that state is not the last played clip. From then on the else branch overwrites prevName with every later state and sets found to true. With more than one clip, the loop therefore always ends on the final clip, so the lever gets stuck on one position.

I will remember the first state's name and set found when a state matches lastClipPlayed(). The state that follows the match becomes the pick. After the loop, found is true only if a following clip was taken. Otherwise the pick falls back to the first clip with found false. That covers three cases: the very first hit when nothing has played, a wrap-around from the final clip, and a single-clip object. I still need to check how playAnimation treats found. A test should hit a three-clip lever four times and expect up, middle, down, up.